The UI tests each handle message boxes and control lookups in their own way. The report test runs its own timer that matches on a window titled "Error" and reads the text by reflection. The security tests go through a separate helper class, and another test keeps its own recursive control walker. One shared way to answer message boxes, and one control finder, would keep the tests consistent and easier to maintain.

Today the report test's MissingReportFileIsReported sets up a Timer with a 100 ms interval. It scans Application.OpenForms for a form whose Text is "Error", stops the timer, reads the private msgbox_text field through reflection, and closes that form. The test disposes the timer only after ShowReport returns, and if an exception is thrown it is never disposed. The security tests already route message boxes through SecurityUI.Message, SecurityUI.Click and SecurityUI.Field. A third test class has its own All() walker just to find a DataGridView. I am moving that helper logic into a shared static class, Dialogs. Its Message method matches Mono's MessageBoxForm by type name rather than by window title. It answers a box by setting DialogResult, returns the last message or null, and always stops and disposes the timer in a finally block.

In this file I drop the System.Reflection import, replace the hand-rolled timer with a single call to Dialogs.Message around ShowReport, and make Find<T> internal so the other test class can call ReportTests.Find<DataGridView> and delete All(). The security tests switch their SecurityUI calls to Dialogs. The test should still confirm that a message appears (not null) and that the report stays hidden. I should also check that SecurityUI is no longer referenced anywhere.